The CDBC settings screen offers user and application authentication methods that no longer line up with the rest of the screen. The user list still shows DBUSER, BUSINESSUNIT_AND_USER and BUSINESSUNIT_AND_CDBCGROUP, and the application list shows APPLICATIONKEY and BUSINESSUNIT_AND_CDBC_APPLICATION. Validation and field visibility now expect the reworked method names. Because of that, choosing a method never brings up the matching user, password, PSK or application fields, and never checks them. Both lists should offer exactly the current method names, so each choice shows and requires the right fields.

Right now the form fills cbUserAuthMethod with three items taken from CdbcUserAuthMethod: DBUSER, BUSINESSUNIT_AND_USER and BUSINESSUNIT_AND_CDBCGROUP. It fills cbApplicationAuthMethod with APPLICATIONKEY and BUSINESSUNIT_AND_CDBC_APPLICATION from CdbcApplicationAuthMethod. Each item uses the member name as both its value and its display text. Elsewhere the validation and visibility code decides what to require and show by comparing the combo's Text with a member's ToString(). For the user method it checks Basic and UserPsk, and for the application method it checks ApplicationPsk. The members were reworked but this populating code still uses the old ones. So the list either stops building or offers strings that no check ever matches. In that case a user picks a method and never sees the password or PSK fields, and is never asked to fill them.

I'm keeping the same pattern, with the enum member name as both value and text. I'm just pointing it at the current members. For users that means Basic, None and UserPsk, in that order. For applications it means ApplicationPsk and None. I could decouple the display text from the member name with friendlier labels. But the validation and visibility code compares against Text, so the labels would then have to stay in step with those comparisons too. Keeping the member name as the text keeps every string comparison right in one move. A rename still reaches the screen, as the existing comments warn.

None needs no fields on either side, and that matches the comments saying any other method needs no user fields or application id and key. SetDefaultCmboBox runs before the items go in, so the default entry is unaffected. One thing still needs a look. Settings saved earlier may hold the old strings, such as DBUSER. When such a setting is loaded back into these combos, it probably won't match any item. The load and save paths for these values should be checked, along with anything else that still references the old member names.

A test should pin down the exact item strings and their order in both combos. For each user method it should check which of the password and PSK labels and boxes are visible. It should also check that validation asks for user id plus password under Basic, user id plus PSK under UserPsk, and application id plus PSK under ApplicationPsk, and asks for nothing under None.